The panels still refer to the property type by its fully qualified Resources name. They should use the shared property type, as the other panels and renderers now do, so the code builds cleanly. Saved panel settings, such as the fixed-income searcher filters, must keep loading.

This panel's Properties getter serialises searchParameters to JSON and stores the result as one hidden item under "FixedIncomeSearcherParameters", with type 3 and category "property.hidden". callBack finds that same key again with the static Find. Both places spell the type as Resources.PropertyItem. Across the project, references are moving to the plain PropertyItem name. The same shift is happening for IQuoteListener and IThemeAware elsewhere, probably because these types are now reached from another namespace rather than through OffsetMode and Resources. I want to change only the type reference. Keeping the Resources qualifier would leave this file out of step with the others.

The key string, the type code, the category and the JSON handling stay exactly as they are. Layouts saved earlier must still round-trip, because callBack matches on that key. I still need to check that this file's using directives resolve the unqualified PropertyItem, and that no other type with that name makes the reference ambiguous. A test should save the panel's properties, feed them back through callBack, and confirm the search filters come back unchanged.